ConsumeIngotUI looks up its activity with the bare number 45 and opens its window with the bare number 110. Nobody reading the code can tell what these numbers refer to, and a typo goes unnoticed. Other UI classes use the same kind of magic IDs. The call sites should use named activity and window identifiers instead, with the values staying the same.

In ConsumeIngotUI, two numbers are hard-coded. GetReference(45) fetches the activity reference used for the time display, and ShowWindowWithCheckCoExist(110) opens the window. The same habit shows up in SinglePayUI, FeteSwordUI, the country-melee windows, RechargeView and others. FeteSwordUI even carries a comment warning that 56 must be changed in every place at once. I'm replacing the literals with enum members cast to int, ACTIVITY_DATA_ID.ADI_CONSUME_INGOT and WindowControl.Win_ID.ConsumeIngotUI. Both APIs take int, so the cast keeps their signatures unchanged. Wrapping the numbers in local constants inside each class would still scatter the IDs across files, and a shared enum gives one place to look them up.

The main risk is value drift. ADI_CONSUME_INGOT must equal 45 and Win_ID.ConsumeIngotUI must equal 110, or the window or activity silently changes. That mapping needs checking against the enum definitions. A test could assert those enum values, or simply open the window and confirm the activity time text still appears.